When loading a file fails, the form says nothing and stays half-loaded: its controls may be bound to a partially filled dataset, and change handlers stay suppressed. The user should see why the load failed, and the form should return to the data it held before.

Today the open-file handler calls _LoadData inside a try with an empty catch. _LoadData sets m_silent to true, replaces m_data with a new dataset, rebinds, and then calls ReadXml and _displayData. If either of those throws, m_silent is never reset and m_data points at the new, partly filled dataset. The empty catch hides all of this, so the form silently ignores later edits that handlers check m_silent against.

I will keep a reference to m_data before the call. In the catch I will restore it, call _setBindings so the controls are tied to the old instance again, clear m_silent, and show ex.Message in a MessageBox owned by the form. Because _LoadData replaces the dataset rather than clearing it, the old instance is still intact and can simply be reused. I am not putting a reset inside _LoadData itself; the caller handles it, and I will update the comment in _LoadData to say so. A test should feed a malformed file and check that the previous data is shown, m_silent is false, and a message appears.